Dragging the zoomed map keeps it sliding while the button is held, even when the pointer stops moving. Panning should follow the pointer's actual motion. Zooming also sets the map's z scale to zero, which flattens it; the z scale should stay normal.

Right now, while the button is held, the update takes the world-space offset between `touchStart` and the current pointer and moves `transform.position` by eight times that offset. It does this every frame, and `touchStart` never changes after the press. So once the pointer has moved, the map keeps shifting each frame for as long as the button stays down. The simplest fix is to set `touchStart` to the current pointer position after each move. Each frame then pans by only the new movement, and a pointer that is held still adds nothing.

The scale line builds `new Vector3(factor, factor, 0)`, which flattens the object along z. I'll use 1 for z instead. A test should pin down the scale values with z equal to 1 and a single eightfold drag of (8, 0, 0). It should also hold the button for an extra frame with the pointer unmoved and check that the position stays at (8, 0, 0). The list of expected scale changes probably gets shorter, since the untouched starting scale may now match the first value.